On the auto-tuning start page, the two custom motor parameter text boxes are named custom_rotor_inertia_tb1 and custom_rotor_inertia_tb2. Only the first one holds the rotor inertia (kg-cm^2). The second one holds the torque constant (Nm/A). The names make it easy to read the wrong box or wire a value to the wrong field. The tests also find controls by name, so they depend on these names too. I want each box to have a name that says what it holds. The page should look and behave exactly as it does now.

The designer code declares two TextBox fields, custom_rotor_inertia_tb1 and custom_rotor_inertia_tb2, and adds both to groupBox3. The first sits at Point(12, 101) with TabIndex 3, next to label7, which reads "kg-cm^2". The second sits at Point(12, 159) with TabIndex 6, next to label8, which reads "Nm/A". The page code sets both to "0" at startup. It then converts the first into custom_motor_rotor_inertia and the second into custom_motor_torque_constant. So the second box is really the torque constant input, and its name is simply wrong.

The fix is a rename. I'll call the inertia box custom_rotor_inertia_tb and the torque constant box custom_torque_constant_tb. That way each name matches the field it feeds. I'm dropping the numeric suffix on the inertia box too. Keeping "tb1" once there is no "tb2" would only suggest a sibling that doesn't exist. I also considered just adding a comment, or renaming only the second box. Both leave the confusing pair in place, and the whole point is to make the code read correctly.

Inside the designer file, the rename touches several places: the two field declarations, the two constructor calls in InitializeComponent, the two groupBox3.Controls.Add calls, the section comments, and every property assignment. The Name property strings need to change as well. The tests look controls up by name, so a stale Name string would split the field name from the runtime name.

I'll leave everything else about these boxes alone: BackColor SystemColors.Info, Location, Margin, Size (155, 22) and TabIndex. Tab order and layout should come out identical. Neither box hooks an event in the lines I'm touching, so there's no handler name to update. Unlike radioButton2, which has a CheckedChanged handler, there's nothing equivalent to rename here.

Outside this file, the page code has two spots to update: the initialization that sets both boxes to "0", and the Convert.ToDouble reads in the parameter-saving path. The test that reaches the inertia box through Set(start, "custom_rotor_inertia_tb1", ...) must move to the new name. If it doesn't, the reflection lookup fails instead of exercising validation. I should also search the project for any other reference to the old names, including strings, resource files and other forms. A reflection- or string-based reference won't show up as a compile error.

For tests, the existing auto-tuning test already covers the important behavior under the new name. It picks radioButton2, empties the inertia box, and expects "Custom Motor parameter not valid number" with no AT_p2_Settings2 opened. Then it sets "1.5" and continues. It would be worth also pinning down the torque constant box by its new name. Empty text there should trigger the same validation message, and a valid value should let the flow continue. That confirms the second box is still wired to custom_motor_torque_constant after the rename.